On the equipment commodity page, when no ticket entry matches the selected station code, the code goes ahead and deep-copies a missing item and crashes. It should instead tell the user with the standard configured alert message and stop processing that selection.

The method builds `item` with a query that filters on things like `data.KEkiCd == entityK.KCode` and ends in `FirstOrDefault()`. So `item` is null whenever nothing matches. The next step calls `item.DeepCopy()` unconditionally, which throws a null reference exception. The copy is then filtered by `RyoKiwariKbn` against `inKiwari` and by `RyoKikakuCd` against `inKikaku`. That filtering assumes the item exists.

I'll guard right after the lookup. On null I show a `PopUpAlertDlog` built from `CommentSetting` comment "018040" with an OK button and `ShowSystemAlertDialog`, push it through `MopupService.Instance.PushAsync` without awaiting, and return null. This matches how the page already surfaces other messages. The callers probably need a look to make sure they handle a null result. Tests should cover the no-match case, where the popup appears and null comes back, and confirm that a match still produces the filtered copy.